The document tests do not build and run cleanly on a fresh checkout. The sequence test's multi-line JSON literal is rejected by the compiler, so the whole test project fails to build. The user-import test writes its sample OBJ file into the test data directory and fails when that directory does not exist yet. Both tests should build and pass on a clean machine without any manual setup.

In Create_sequence_list_properties_and_deleted_object, the JSON for the sequence op is a raw string literal whose content starts on the same line as the opening triple quote and then continues over several lines. C# treats a raw literal with content on the opening line as single-line, so one that spans lines is a compile error. I will end the opening delimiter's line right after it and put the closing delimiter alone on its own line. The closing delimiter's indentation sets how much leading whitespace is stripped, so I indent it to match the content lines. The payload is JSON, so extra whitespace would not matter anyway. I could squeeze the three ops onto one line, but keeping one op per line is easier to read. The test should still tie each id in stato_post to exactly one entity returned by list_entities with filter_origin AiCreated.

In User_import_is_baseline_gated_and_checked, File.WriteAllText into H.DataDir throws if the directory is missing, for example on a clean run. Calling Directory.CreateDirectory first does nothing when the directory already exists, so the fix is local and has no side effects. I will still need to check whether other tests write into H.DataDir the same way. Moving directory creation into the shared helper would probably be a better long-term home. Separately, ErrorModel.Translate now unwraps an InvalidOperationException that has an inner exception and translates the inner one, so wrapped failures in these paths report the inner error's code.